The order entry module's saved state does not keep the max-slippage settings: whether max slippage is enabled, its format, and its value. When the module's state is saved and later restored, those choices are lost or silently fall back to whatever the fields already held. Users expect their max-slippage preferences to persist across restores, the same way order type, duration and expiry already do.

In DoExportModuleState the module writes OrderDurationPeriod, OrderExpiryDate, OrderType, the panel collapse and visibility flags and so on, but nothing for the slippage settings. The import side already reads UseMaxSlippage, MaxSlippageFormat and MaxSlippageValue through GetValue and GetEnumValue, each with the current field as the default, and a comment admits that export never writes these keys. So a round trip through the module's own export finds no keys, and the current field values stay as they were. The fix goes on the export side. I write the three keys under the exact names the import uses: SetValue for the boolean and the numeric value, SetEnumValue for the format, matching how OrderType and OrderDurationPeriod are written. I put them after OrderType so related order settings sit together.

The import needs no change in logic. Old saved states without these keys still load, because the defaults fall back to the current fields. The comment on the import should now say that export writes the keys and that a missing key keeps the current value. A test should export with non-default values for all three settings, import into a fresh module, and check that each value comes back. A second test should load state that lacks the keys and check that the fields are left unchanged.